Support chat code in the Launcher partial class is split across files, and some members now exist in more than one of them. PollSupportAsync is defined twice, and the history image loader probably is as well, so the build breaks or the behaviour becomes ambiguous. Opening the support window also reads history through its own refresh call instead of the shared polling path, so that read can overlap a timer poll or a send. Each support operation should have one definition, and the window's first load should go through the same single-read polling path as every other caller.

Right now this file has its own internal PollSupportAsync. It returns early when supportWindow is null, when the window is active, or while supportSending is set, and otherwise calls RefreshSupportAsync(false). The window's Loaded handler skips even that and awaits RefreshSupportAsync directly. The file also has a fire-and-forget LoadSupportImageAsync that makes four attempts with 300, 600 and 900 ms delays between them and quietly drops stale panels on cancellation. Another partial file of the same class declares its own PollSupportAsync, and it is private. Its comment says the timer, the tab handler and the send path all call it, and that a re-entrancy guard lets only one read run at a time. Two members with the same signature in one partial class cannot both stand.

I am keeping the guarded version in the other file and deleting this file's copy, along with the image loader, which I expect now lives next to the rest of the chat code. I also need to check that the surviving loader keeps the retry and cancellation behaviour described above. I am not keeping this copy, because its guard only looks at whether the window exists, whether it is active, and supportSending. It does nothing to stop two reads from overlapping, and overlap is exactly what the other version prevents. The surviving method becomes internal so callers that used to reach this copy still compile. Loaded then calls PollSupportAsync as well, so the first read joins the same single-flight path and cannot race a timer poll.

This has an edge case. If a timer poll is already running when Loaded fires, the guard makes the Loaded call return right away, and the window relies on the in-flight read to fill it. I need to confirm that this read renders into the newly opened window and does not finish against fields that were still null. I also have to check whether the surviving method skips an active window. When Loaded fires the window is probably active, and an active-window skip would leave it empty until the next tick. SendSupportAsync has moved in the same way and needs its callers checked so that a single definition remains.

Tests should cover four things. The project builds with exactly one PollSupportAsync, one SendSupportAsync and one image loader. Opening the window starts exactly one history read. Two overlapping poll calls lead to a single read. A poll during a send does not interleave with that send.